The method that loads a map's pink migrations builds its result in a local list named `tmp`, which says nothing about what it holds. Give it a name that says it collects the parsed migrations, so the method reads clearly. Behaviour must not change.

The method returns an empty sequence of PinkMigration early in one case. Otherwise it makes a list and walks Directory.GetFiles on PinkMapDirectory with the pattern mapName plus "*.pinkmigration". For each path it opens a StreamReader, parses the file with PinkMigrationIO.ReadFrom and adds the result to the list, inside a try/catch. At the end it returns the list. The only problem is the local's name. `tmp` suggests a throwaway value, but this list is the method's whole result. Naming it `migrations` matches the element type and the return.

This is a pure rename inside one method. The list type, the file pattern, the order noted in the comment, the error handling and the return type all stay the same. Nothing outside the method refers to a local, so no other code has to change. No new test is needed. Any existing tests of migration loading, such as prefix matching and skipping files that fail to parse, should keep passing unchanged.